The WPF login window calls the service to verify clients and employees but never shuts down the WCF client proxy afterwards. Every login attempt leaves a channel open or faulted. Each call should release its connection, so repeated logins do not use up service sessions.

Right now the login handler creates `servei` and calls `VerificarClient` or `VerificarEmpleats`. Depending on the result it may open another window. It never closes the proxy. When a call throws, the catch only shows `ex.Message`, so the channel stays open. If the channel has faulted, it stays faulted. This happens across the presentation layer, and the other windows get the same treatment.

For the fix I close the proxy right after the verification call returns, before acting on the boolean. By then the service has done its work, and whatever window opens next does not need this channel. In the catch I call `Abort` rather than `Close`, because `Close` on a faulted channel throws again. If `Close` itself throws inside the try, the catch aborts and reports the error, which is acceptable. A false result also closes the channel, and the window stays open. A check should confirm that repeated failed logins keep working and that a service that cannot be reached shows the message without a second exception.